Two bugs in the business record. Saving the same instance twice writes every pending audit entry a second time. A record whose validity ends today already counts as invalid during that day. Each audit change should be written once, and the end date should include its whole day.

In the UPDATE branch of Ulozit I loop over `_auditChanges` and call `Ulozit` on each item, but nothing ever empties the list. The field comment even says so. A second save of the same object therefore writes every earlier queued change again and duplicates the audit trail. The direct fix is to clear `_auditChanges` right after that loop, inside the same branch, and rewrite the field comment to match. If an item's save throws, control goes to the catch and the list is not cleared, so a failed batch is not silently dropped. A test should save an instance twice and check that the second save adds no audit rows.

The validity check compares both `PlatnostOd` and `PlatnostDo` with `datumServer`, which carries the time. The existing comment covers a start date that is a bare date: midnight is at or before now, so that side works. On the end side, a `PlatnostDo` of today at midnight is earlier than the current server time, so the record already counts as expired during its last day. Comparing `PlatnostDo` with `datumServer.Date` makes that last day count in full. I leave the start comparison as it is. A test should check that a record ending today is valid in the afternoon and that one ending yesterday is not.